A node bot's disco names TCP/IP as its network but carries no network info after the disco block. The receiving side drops a TCP/IP disco like that, so the node never shows up over a TCP HiQnet connection. Such discos should reach the receiver with usable TCP/IP network info, from whichever adapter sends them, so that discovery works for these nodes.

The TCP adapter's Send serializes the IQFRAME exactly as it gets it. The test's comment says NodeBot.BroadcastDisco builds an M_IQDATA_DISCO with NetworkID set to IQNET_TCPIP and nothing after the block. The receiver then drops it. The sender knows its own network info through GetNetInfo(node), so I fill in the missing info at the last step before the bytes go out. I won't patch every caller that builds discos, and I won't loosen the receiver so it accepts discos with no info. Before sending, I check that the method is IQMSG_DISCO, that the payload is at least as long as the disco block, that NetworkID is TCP/IP, and that the payload is shorter than the disco size plus TCPIPNetworkInfo.Size. Only when all of that holds do I build a new frame: the same header, the disco block copied over, and the adapter's TCPIPNetworkInfo written after it. Every other frame goes out unchanged, and I leave the caller's frame untouched.

The test opens a HiQnet app connection on loopback between two routers. It sends a bare TCP/IP disco from node 1 to node 2 and expects ReceiveDiscoInfo to fire with node 1 and a TCPIPNetworkInfo. This pins down that the disco arrives instead of being dropped, and that the info is the right type.